When a scene material has a colour texture but no alpha map, or its alpha map is empty, the material ends up with no texture at all. Such materials should still get their colour texture, so these components are not drawn untextured.

Right now, in SceneLoadForCut, RGBConvert.ConvertToRGBByScene is only called inside the branch where an alpha asset exists and has bytes. If the alpha asset is missing, or present with zero length, control just leaves the block and the material never gets a texture. UISceneLoadManager has the same gap; its own comment says an empty alpha asset leaves the material without any texture. I'll change both loaders the same way. The alpha path keeps its current call and then stops, with continue inside the loop here and return in UISceneLoadManager. Every other case falls through to a single colour-only call that passes null, 0 and convertAlpha false.

I'm choosing one fall-through call instead of adding else branches at both nesting levels. That way the missing-alpha and empty-alpha cases share one path. I still need to check that ConvertToRGBByScene handles a null alpha array with length 0, and that alphaTexName being empty or unused does no harm there. For the test, I'll add a UI backdrop material that has a texture but no shader entry. It gets its own mesh and node, and the test should assert that the material gets a main texture of the expected width.